The purchase-order line cost rounding still reads its precision from the old RoundingSettings. This includes the discounted unit cost and the stored extended cost. Its doc comment even points at an unclear "RoundingSettings.a". Cost precision should come from the same currency-decimal settings that the rest of the purchasing business objects now use. Otherwise line costs could round differently from tax, receiving and pricing amounts.

Right now this line class rounds the discounted unit cost with Math.Round(l, RoundingSettings.CostDigits). UpdateExtendedCost rounds UnitAmount times Quantity with the same RoundingSettings.CostDigits, and stores 0 when Quantity is 0. The purchasing code is moving its rounding references over to CurrencyDecimals. The tax line, receiving entries and other order-line classes round with CurrencyDecimals.CostDigits and DisplayDigits, and the pricing lookup uses Rounding.COST. If this class is left behind, it still depends on RoundingSettings, and its precision could drift from the other classes. So I point both rounding calls at CurrencyDecimals.CostDigits. I also correct the two doc comments, including the stray "RoundingSettings.a".

I keep the logic itself unchanged. The discount is still subtracted only when it is non-zero. Decimal Math.Round still rounds midpoints to even. The zero-quantity branch still skips the multiplication. The only behavioural question is whether CurrencyDecimals.CostDigits returns the same value RoundingSettings.CostDigits did; I need to check that. I also need to check whether any remaining RoundingSettings references elsewhere are migrated the same way. A test should pin down the documented examples, both rounded to CostDigits. One is 12.50 at 10% giving 11.25. The other is 11.25 × 2.5 = 28.125. It should also cover a midpoint case that rounds to even, and check that a zero quantity stores 0.